The sign-in dialog has its own copy of the loop that finds a user by name, separate from the name lookup in the shared module. The two can drift apart. The dialog and the rest of the program should resolve a typed name to the same user, ignoring case.

Today btnOk_Click walks msUsers from 1 to UBound and compares each strUserLogin with the typed name, ignoring case. It stores the index of every match without stopping, so it ends up with the last match, or 0 when there is none. That index then selects the stored password to compare against. findUserName in the shared module runs the same comparison but only answers yes or no. I would rather not add a second, index-returning copy next to it.

So I am moving the search into the module as a function that returns the index, or 0 when nothing matches, and rewriting findUserName as a check of that result against zero. In the dialog, intUserCount then comes from that call, made before the empty-field check. Any name with no match, probably including an empty one, still gives 0, and the check exits early anyway. One subtle shift: the new search returns the first case-insensitive match, where the old loop kept the last. That only matters if two logins differ only in case, and those rows are worth a look. Tests should pin a case-insensitive hit returning the right index, an unknown name returning 0, and findUserName agreeing with both.